During slow motion, the in-game menu controller restarts every countdown stage on each frame for as long as slow stays on. This piles up duplicate copies of slowss through slows5, and they all run side by side. The countdown from icon 5 to icon 1 should run each stage exactly once per slow-motion activation. It should start again cleanly the next time slow motion is turned on.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also calls slows2 every frame, and so on down to slows5 behind slo4done. So many copies of each stage are waiting at once, each setting the same flags and toggling the same icons. The countdown still moves forward only because of the slo*done gates. The pile-up is waste at best, and probably the source of icon flicker or repeated speed resets.

I want to keep the existing chain and its slo*done gating. I'll add a private int, slowstep, that records the last stage started. Each StartCoroutine then fires only when slowstep equals the previous stage number, and it bumps slowstep before starting. When slow is false I reset slowstep to 0, so the next activation starts from slowss again. I'm doing this instead of calling StopCoroutine before each start, which would restart the one-second wait every frame and stall the countdown.

One edge case is whether the slo*done flags themselves are cleared between activations. If they aren't, a second activation could skip ahead through several stages at once; that still needs a look. The same edit is already in the sibling menu controllers Controlingamemenu2, 5 and 16, along with their comments. The timing branch keeps its per-frame restart. A test should check that each stage starts exactly once per activation, and that it runs again after slow goes false and then true.